After a connection drops or logs in, the patient windows and toolbar buttons that actually get disconnected and refreshed are the default form instances, not the connection list and MDI windows the user is looking at. The open windows should update on connect and disconnect.

Right now this routine in mdlMain calls My.Forms.frmConnection.DisconnectPatientWindows() when the connection goes away and My.Forms.frmMDI.UpdateButtons() at the end. My.Forms hands back the framework's default instance of each form. If the app shows its connection list and main MDI window through its own variables, probably frm_Conlist and frMdi, those calls reach a different, possibly hidden or freshly created instance. The visible patient windows then stay attached, and the MDI buttons don't reflect the new state. My.Forms may even construct a form nobody asked for.

The fix is to call the same methods through frm_Conlist and frMdi, the instances the rest of the module probably works with. I still need to check where those variables are assigned, because if either is Nothing when this runs, the call throws. The disconnect branch in particular can run early or during shutdown. I should also look for other My.Forms.frmConnection or My.Forms.frmMDI uses elsewhere that have the same mix-up. A test should connect, open a patient window, and drop the connection. Then it should check that the window visible in frm_Conlist is disconnected and that frMdi's buttons change, both after the disconnect and after a LOGIN is sent.